The patient business layer has no way to delete a patient while keeping a copy of the record. It also has no way to export the records that match a condition. Deleting should first keep the record in the backup table t_PatientBackup so that it is not lost for good. Export by condition should return the matching rows as a table.

Today the Patient BLL offers the generic delete and find operations plus a few helpers such as the hand-number generator and GetAllNoPicture. Nothing copies a patient elsewhere before deleting it. I want a backup-then-delete method that takes an ID. It looks the record up with FindByID and returns false if the record is missing. I don't want to write a separate DAL class for the backup table. Instead I create a second instance of whatever concrete type baseDal is, cast it to AbstractBaseDAL<PatientInfo>, point its TableName at t_PatientBackup and copy the DbConfigName so it uses the same database. This works only if the DAL type has a parameterless constructor and the backup table has the same columns, which I should check.

There is an edge case: the same ID may already be in the backup table. If IsExistKey finds it, I delete the old copy first. The delete from the register runs only if the backup insert succeeds, so the record is never dropped without a copy. A test should check three things: a missing ID returns false, a repeat backup replaces the old copy, and the source row goes away. Export by condition is a thin wrapper over FindToDataTable.